UI sounds are played by raw index into the UI manager's sound list: 0 for the small button click, 5 for the reward sound. Nobody can tell which sound a call plays. If the list is reordered, calls silently play the wrong sound. Calls should name the sound they mean.

In this panel, CommonItemClicked plays UISoundList[0] when a sub-material item is clicked. The make-completion path at the end plays UISoundList[5]. The same bare indices repeat across many panels, such as reward panels, shop popups, character selection and the stage map. Only an occasional comment says what an index means. The real problem is that each number's meaning lives only in the order of the list. I want a named set of sound identifiers that the list can be indexed by, so index 0 becomes SmallButton and 5 becomes GetReward. Other call sites pick up names like Buy_Reward, Get_Character, Character_LevelUp and Training_Hit.

A comment per call would be the lighter option, but it still wouldn't stop the order from drifting out of sync. Each name must map to the exact index it replaces, or the audio changes. How the list accepts the name still needs checking: either it is typed so the name indexes it, or the name converts to int. A test should assert that each named value equals the old index, so that SmallButton is 0 and GetReward is 5.